When several points are saved on the map one after another, some of them sometimes fail to appear, even though they are still in the search results. Every saved feature should be drawn on the map every time, so users can trust what it shows.

At present the geometry transform returns nothing as soon as _geometryTransformCancellationSource has been cancelled. The idea is that stale results from a superseded search should produce no shapes. But when saves come in quick succession, the newer search lists some of the same results again, and it probably does not add them afresh, since they are already in SearchViewModel.SearchResultsSource.Items. Their shapes are then never made, and the feature goes missing from the map.

I want to keep the early return only for results the newer search has actually dropped. So I will test cancellation and also check that the result is not in SearchResultsSource.Items. I will not drop the cancellation check: dropped results should still cost nothing. Whether Contains compares by reference or by equality still needs a look. The test should save three points in a row over several runs and wait until AllCurrentSearchGeometry holds three items with IsLoading false.